The command-binding helper extensions only work for the first binding registered on a collection. Any second call on the same CommandBindingCollection fails the Checker.MustBe assertion, even though the binding was added correctly. Windows and controls routinely need several commands bound, so every overload should accept any successful add, whatever the collection already holds.

Each of the three Add overloads builds a CommandBinding that ignores the sender and passes the index returned by bindings.Add to Checker.MustBe. Today the condition is that the index equals 0. That holds only when the collection was empty, so the assertion trips on the second binding added to the same element. The header comment even spells out this empty-collection meaning. The real intent is probably just a sanity check that the add succeeded, and a valid index is any non-negative one.

I could drop the check entirely, but keeping Checker.MustBe with a ">= 0" condition keeps the guard against a bogus return value and loosens nothing else. The same fix applies to all three overloads: the plain executed one, the executed/canExecute one, and the forwarding one. The file's header comment also has to change so it no longer describes the index-0 requirement. A test should add two or three bindings in a row to one collection through these helpers, expect no assertion failure, and check that the collection count grows to match.